Inserting or updating a record through this model produces broken SQL. The UpdatedBy and UpdatedOn columns end up with no value between the commas, so the database rejects the statement. These columns should be written as SQL NULL so that saves succeed.

The method builds three strings in parallel: a comma-joined values list, a matching fields list, and sqlpair assignments for an update. Each column appends its text verbatim. CreatedOn does this and so do the rest. UpdatedBy and UpdatedOn are constant empty strings, though. The insert then gets ",," in its values list, and the update gets "[UpdatedBy]=" with nothing after it. Both are SQL syntax errors. Dropping the two columns from the statement would also work, but then fields and values would need to stay aligned by hand. Keeping them and setting the constants to the literal text "null" is the smallest fix, and it gives the intended meaning: nothing has been updated yet.

The word must go in unquoted so the database reads it as NULL, not as the string 'null'. This only works if UpdatedBy and UpdatedOn are nullable in the table. I probably need to check that in the schema. Other models may build their SQL the same way with empty constants, and those deserve a look too. A test should check that the generated insert and update strings contain "null" for both columns and no empty slot between commas.